When the location picker page loses its view model, for example when the page is destroyed, it still reacts to that old view model. A later change to the picked point, such as ClickedPoint being set, can then act on a dead page and crash the app. A detached page should stop following its former view model.

LocateUserPage probably hooks into its LocateUserPageViewModel when the binding context is assigned, so it can follow ClickedPoint and move the map. It probably never lets go of that hook when BindingContext changes or is cleared. The old view model then keeps calling into the page. The handler likely reads BindingContext, which is now null, or touches a map that is no longer live. The fix should be to track which view model the page is attached to. In OnBindingContextChanged, the page detaches from the previous one before it attaches to the new one, or to none. That is better than null-checking inside the handler, because a null check would still leak the page and would still react to a stale view model that was swapped out.

For the test, I will add a scenario to an existing test. It creates the page on the UI thread, takes its initial view model, sets BindingContext to null, and then sets a new ClickedPoint on the old view model. The test should show that this completes without an exception.